Words built by wordCreator only get laid out when they have between 3 and 20 characters. Any other count, such as a one- or two-letter word or anything of 21 characters or more, leaves every character stacked at the origin with its BoxCollider still attached. I want every word, whatever its length, to be spaced centre to centre by half-widths, just like the handled counts, and to have its colliders removed. The doc comment should then stop describing that limit.

The placement method has a separate hand-written block for each length from 3 to 20. Each block puts the first character at x = 0. Every later character goes at the previous x plus half the previous BoxCollider width plus half its own, and then its collider is destroyed. No block covers lengths below 3 or above 20, so those words get no positions and keep their colliders. The summary comment and the comment in the 20 block both admit this limit. With a table of 42 characters, a word of 21 or more letters is quite possible.

I'll add a fallback for counts below 3 and above 20. It is one loop over the array that applies the same rule: x = 0 at index 0, and otherwise the previous x plus the two half-widths. Each collider is destroyed after its character is placed. Destroy is deferred, so the next step can still read the previous collider's size. That matters because the loop reads index i−1 after index i−1 has been "destroyed". The loop could replace all eighteen blocks. I'll leave them alone for now so the lengths that already work keep exactly the same behaviour. An empty array just skips the loop. For one character, it goes to the origin and loses its collider.

I'll update the doc comment and the 20-count comment. The tests need changes too. The parameterised spacing test should use the full table prefix, with widths indexed from 0, and add a 21 case. The 42-character test currently asserts unit spacing and kept colliders. I'll cut it down to checking that every character is found in order, since a length past 20 now gets the normal layout.